Two problems in source handling. When the component lookup finds no candidate whose parent is the source layer, the debug log dereferences the null result and throws instead of returning null. Also, stopping the source-change timer on request wipes the reserved focus ID even though no change happened. Only expiry should clear it.

The lookup filters componentList for the component whose Parent.ClassID equals CompSourceLayer.CLASS_ID and takes FirstOrDefault, so null is a legitimate result, and the comment above it even admits the following log line throws in that case. The smallest fix is to log with a null-conditional on sourceComponent, so the message simply shows an empty ID and the caller gets null back, which it probably already handles. I don't want to add an early return or an exception, because that would change the contract the comment describes.

In the timer-stop path, toBeSetFocusedComponentID is set to null on every exit. That is right when the countdown expires and the change has been sent, since a second expiry must not replay it, but on a stop request the pending ID should survive. I'll clear it only when timerExpired is true and leave the stop-request case to RequestStopTimer, which probably needs a look to confirm it handles the ID itself. A test should check that no log exception occurs when nothing matches. It should also check that the ID is kept after a stop request and cleared after expiry, and that a second expiry sends nothing.